The Android image compression service needs to match the spelling the shared MimeType enum now uses for its JPEG member, JPEG in capitals. Both ImageCompression overloads, the file-path one and the byte-array one, should build against the enum as it stands. They should keep defaulting to JPEG and keep choosing JPEG or PNG output exactly as before. Callers must still get the same compressed bytes for the same inputs.

Right now both ImageCompression overloads name the enum value MimeType.Jpeg twice. It appears once as the default for the mimeType parameter and once in the check that picks Bitmap.CompressFormat.Jpeg; every other value falls through to Bitmap.CompressFormat.Png. The enum's JPEG member is probably now spelled JPEG, so these references no longer line up. The fix is to point all four references at MimeType.JPEG and leave the logic alone. The default stays JPEG, the compression percentage default stays 80, and the ternary still maps only the JPEG value to JPEG output.

One could add a Jpeg alias to the enum, or keep the old spelling and leave the enum alone. An alias would leave two names for one value, and keeping the old spelling would work against the shared naming. Using the new spelling directly is the simplest path. I have to be careful not to touch Bitmap.CompressFormat.Jpeg. That member belongs to the Android binding and keeps its own casing, so only the MimeType side changes.

Other places in the project that still write MimeType.Jpeg need a look, since they would break the same way. Alongside this, LoadScaledDownBitmapForDisplay becomes an extension method on string. Existing static calls should still compile, and new call sites can use the extension form. A test should show three things. Calling either overload with the default mimeType produces JPEG output. Passing MimeType.JPEG explicitly does the same. Passing the PNG value produces PNG output, so a regression in the format mapping shows up.